In online games, every rigidbody hit on the same environment object seeds the random generator with the same value, so each hit produces identical "random" outcomes. Successive hits should vary while staying deterministic and in sync across connected clients.

When `OnlineManager.IsConnected`, the hit handler saves `Random.state` and calls `Random.InitState(m_PhotonViewID)`. That keeps clients in agreement, because they all share the photon view ID. But the seed never changes, so the second, third and later hits on the same object replay exactly the same random sequence. The result is repeated, predictable reactions where variety is intended.

I'll add a per-instance counter, `m_InitRigidbodyCount`, starting at 0. It is added to the view ID and post-incremented each time the seed is set. Each hit then gets a new seed, and clients that process the same hits in the same order still derive the same values. I'm keeping the counter deterministic instead of mixing in time or a global random value, which would break sync. The main edge case is that clients whose hit counts diverge (a missed event or a late join) will desync. That needs a look. Offline play is unaffected because the counter only advances inside the connected branch. A test should check that two consecutive hits give different seeds and that two instances with matching hit histories give matching values.